The rendering code reads the grid's tile size and the local player's level through accessors with unclear one-letter names (`Grid.B()`, `LocalPlayer.A()`). Elsewhere in the project the same values are reached under different names. That makes centring maths and id generation hard to follow and easy to get wrong. The calls should use clear, consistent names throughout, and behaviour should stay exactly the same.

Today `GetCenter2` offsets `Position` by `Grid.B() / 2f` on both axes. The tooltip-drawing code computes `halfCell` from the same `B()`. `AssignId` builds its id prefix from `LocalPlayer.A().ToString()`. Nothing in these names says that `B()` is the tile size or that `A()` is the player's level. Other code reaches what is probably the same data under different names. The inventory panel uses `GetCellSize()` and `GetId()`, and the map-extent logic uses `A()`/`a()` for dimensions. So I want one name per concept: `Grid.GetTileSize()` for the tile size and `LocalPlayer.Level` for the level. I'll switch every caller over together, including the inventory panel, the spawners that set `Lane` and owner ids, and the seeker movement code.

This should be a pure rename. I keep the arithmetic as it is, including the `/ 2f` offsets, the `halfCell` anchor and the string concatenation in `AssignId`, so that rendering positions and generated ids don't shift. The risk lies in callers I haven't converted, and in whether `GetId()` really returns the same value as the level. That equivalence still needs a look before I rely on it.

A test should pin `GetCenter2` to `Position` plus half a tile on each axis. It should also pin the `AssignId` id prefix to the level's digits for a known level.